Tests that simulate a dropped network currently point the backend at a fixed loopback port and assume nothing listens there. On a machine where something does use that port, the "offline" tests stop being offline and can pass or fail for the wrong reason. They should reliably see an unreachable backend.

Both offline tests, the one that calls commitStatus(503, launcher, 5) and the one that calls LMSService().UpdateCMIData with a CMI payload, swap App.BackendUrl for a hard-coded loopback URL on port 9 and restore it afterwards. Port 9 is the discard port. On most developer boxes nothing listens there, but on some machines or CI images a service might. If something accepts the connection, the request no longer fails the way a real outage does, and the assertion about the assignment staying "not sent" becomes unreliable.

Instead of picking another magic port, I'm adding a helper next to Call.Wait and Call.Until. It binds a TcpListener on loopback port 0, reads the port the OS assigns, stops the listener and returns that URL. There is a small window where another process could grab the freed port, but that is far less likely than a fixed port being taken. Both call sites switch to the helper, and the existing save-and-restore of App.BackendUrl stays in place. Any other tests in the project that use the literal address probably should switch too; that still needs a search.